The serial command test in the DalleRex tests builds the same serial command request twice. The helper used for the normal cases hardcodes the "#VER\r" command. The case where the recorder is killed before the delimiter arrives copies the whole request out by hand, with its own port, prefix, delimiter and size. If either copy changes, the two can quietly drift apart. I want a single place that builds these requests. The test should keep checking exactly what it checks now.

Right now the `command` lambda takes a prefix and a max size. It builds a `Request` with Id 23, the fixed command "#VER\r", delimiter "\r" and the test's `port`, then calls `client.Ask` and returns the response data bytes. The failure case can't use it. That case has to call `client.Send`, sleep, kill the recorder and then `client.Receive`, so it spells out a second `Request` with Id 24, command "#VE", prefix "#", delimiter "\r" and max 64.

I could give `command` another parameter, but it bundles building the request with `Ask` and pulling out the data, which doesn't fit the send/kill/receive sequence. So I'll split construction from sending. A small lambda will take the command text, prefix and max and return the `Request`. `command` then wraps it with `Ask` and keeps the "#VER\r" text, so the three existing assertions stay unchanged. The failure case passes "#VE", "#", 64 to the same builder and hands the result to `Send`.

One side effect: the second request now carries Id 23 instead of 24. The test only checks that `Receive` returns an `ErrorResponse` type, so the Id probably doesn't matter here. Still, I need to check whether the client or service matches responses by Id before relying on that. No new assertions are needed. The existing ones should pass exactly as before.